StorageManager has a handful of small naming and readability problems that make it harder to read and maintain. The optional parameter of LoadAssetBundle is misspelled as "isInternaL", which looks odd to anyone calling it with a named argument and reads like a typo. Some helpers also carry awkward or misleading local names and needless temporaries. The behaviour should stay exactly as it is; the goal is simply cleaner, consistently named code so future edits are less error-prone.

LoadAssetBundle takes a bool named isInternaL with a stray capital L. When it is true the path is built from Application.streamingAssetsPath plus the file name. I want it spelled isInternal. Renaming a parameter in C# does not change positional calls, but any caller passing it by name as isInternaL: would stop compiling. So I still need to search the project for named uses and update them. The default value of true stays the same.

IntToBytes fills a four-byte array big-endian and calls it src, which suggests an input rather than the result. Renaming it to bytes reads better. The shifts and masks stay the same. BytesToInt and the GUID getter each store a value in a temporary (ret, gui) just to return it on the next line. Returning the expression directly is clearer. In the GUID getter, the check that calls SaveGuid with a new Guid when needed still runs before the read, so the order of file access does not change.

These are all pure refactors with no change in behaviour. A quick round-trip check is still worth having. Pass a few ints, including negative ones and values with the high bit set in lower bytes, through IntToBytes and then BytesToInt, and confirm the results match the originals. Also confirm that LoadAssetBundle still resolves the streaming-assets path when isInternal is left at its default.